Two bugs affect graphic references. Setting a graphic name on a sprite whose layer is not yet in a scene tries to resolve the graphic and can fail before there is a game to resolve it against. Renaming a module such as "Main" also rewrites names under any module that merely starts with the same letters, such as "MainPlus". The graphic should resolve only once the layer belongs to a game, and a module rename should touch only names under that exact module.

Right now `ReferenceGraphic()` only checks that `memberParent` is non-null and then calls `ReferenceGraphic(Parent.Parent.Parent.Parent)`. A `SpriteActor` built on a fresh `Layer()` has a parent layer but no scene or game above it. That chain probably hits a null or an unattached game. I'll guard on `memberParent.Parent` and `memberParent.Parent.Game` both being non-null and leave resolution to the later `Reference` pass. I prefer that over catching failures inside the overload. I'll also update the `GraphicName` setter comment to say resolution waits for the layer to be attached to a game.

The rename bug is in `UpdateResource`. It uses `GraphicName.StartsWith(current)`, and `current` is something like "@Main", so "@MainPlus\Tiles" matches. Adding the `\` separator to the prefix fixes that. The shallow-copy hookup has the same check, and it needs the same fix so both names move together. The test should cover three things. First, an unattached sprite accepts a `FrameIndex` without error. Second, a "MainPlus" actor keeps both its names when "Main" is renamed. Third, a "Main" actor gets both names remapped to "Renamed".